Forms and dialogs in the WinForms view library, such as AskPermissionDialogBase, each create the stock framework resource manager in InitializeComponent. That leaves resource loading outside the library's control and makes it inconsistent across forms. All of them should load their resources through one shared resource manager owned by the library, so behaviour is the same everywhere.

Today `InitializeComponent` in `AskPermissionDialogBase` builds a plain `System.ComponentModel.ComponentResourceManager` for its own type. It then creates `uxAgreeButton`, `uxDisagreeButton` and `uxQuestionTextArea`, whose settings probably come from that manager. Many other views follow the same designer pattern, including `BackupSheet`, `ConnectSheet`, `LogView`, `OpMonthEdit` and both `SchematLookupView` variants. Because each one creates the framework type directly, there is no single place to change how their resources are resolved.

I am replacing only the constructor call with the library's own manager in the `Optima.Common.View.WinForms.Properties` namespace. The declared type stays `ComponentResourceManager`, so every later `ApplyResources` or `GetObject` call is left as it is. This probably requires the new type to derive from it, which I need to confirm. I use the `global::` prefix because these files sit in `Optima.Common.View.WinForms` or in nested namespaces under it (Controls, Dialogs, Log, KSeF, Wizardy). `LogView` declares its variable with `var`, so it infers the derived type, which is fine.

The designer may regenerate this line and drop the change, so that needs watching. A test should check that each affected form still constructs and that controls keep their texts and images.